Opening the settings for a selected index from index management puts up a modal dialog owned by whichever window is active. Until it closes, the rest of the app is blocked. Users want to keep using the main window and other windows while index settings stay open. This should behave the same way indexing job windows already do.

Right now the open-settings command in IndexManagementViewModel builds an IndexSettingsWindow around a new IndexSettingsViewModel. It sets Owner to the first window in Application.Current.Windows that reports IsActive, then calls ShowDialog. That makes the settings modal, so the management view and every other window are frozen until the user closes it. The owner lookup can also come back null if no window is active, which leaves the dialog unowned anyway.

The project already has IndexingJobWindows.ShowDetached, which opens job windows non-modally. I'll pass the settings window through the same helper so both kinds of window open the same way. I won't add a second ad-hoc Show/Owner path here. Once this call site stops using Application and Window, the System.Windows using goes away.

Two things still need a look. First, what ShowDetached does about owner, position and reactivating an existing window. Second, whether IndexSettingsViewModel copes with the index being changed or removed while its window stays open, since the command no longer blocks until the window closes.